PrgDiagnosticsBuilder66 no longer builds against the updated entity and expression library that the rest of the server code is moving to. Its required-attribute lists pass bracketed multi-step paths straight to PathsCollection.Add, and those calls no longer compile. The builder should compile again and still request exactly the same attributes: the post's division Code and CodeMz, and the card notes' EMDR document type. The case and the service read Post.Division.CodeMz without a null check, so none of these paths may be lost.

The case builder fills a PathsCollection called bar, and the nested service builder's CollectRequiredAttributes fills its collection the same way. Single-step attributes such as DIAGNOSTICS_RESULTS.siaNumber go straight into Add. Multi-step ones like MEDICAL_RECORD.sipPost → RESOURCE.sipDivision → DIVISION.siaCode are written as collection expressions, so the compiler has to infer from Add's parameter type what the brackets become. With the updated library that inference probably no longer resolves to a single Path, either because no usable target type remains or because the overloads are now ambiguous, so these calls break.

I'll build each one explicitly with new Path(...). Other server code already writes multi-step paths that way, for example in DOCTOR_VISIT route records and EXAMINATION_BASE fetch attributes. Raising the language version or casting the literals would depend on compiler behaviour that just proved fragile, so I'd rather not. The comment about the service builder adding overlapping paths to the same collection still applies, and duplicates stay acceptable. I still need to check whether any other bracketed Add calls exist elsewhere in this file or in related builders. The neighbouring files are also adapting to cEntityName becoming _Entity and ConditionType.AND becoming And, so similar spots here need a look.

A test should pin down that, after CollectRequiredAttributes runs on both the case and service builders, the collection contains Post.Division.Code, Post.Division.CodeMz and CardNotes.EmdrDocType as full three- and two-step paths. The paths must not be flattened into separate single steps.